The shop description of the defense-increase item does not tell the player how much defense it grants at its level. It should show that percentage (a level-two item reads "+10%") so players can compare items before buying.

In CoreDataTests, the description checks cover the harmonizer wording for one and several harmonizers, and the skin dice level string. Then a loop runs over every ItemType at Lv1 and Lv6. That loop probably only checks that a description exists, so it would not notice if the defense item's text left out its value. The need is that GetItemDescriptionString for ItemType.add_increase_defense includes the signed percentage for the item's level. I'll fill that value in when the description is built, using the level, instead of writing one fixed string per level, so that each level shows its own number.

The test should pin this down directly. An EquipmentItem of add_increase_defense at ItemLevel.Lv2 should give a description that contains "+10%". I'll use Contains and not Equal, so the surrounding wording can still change without breaking the test. The localized description text for this item probably needs a place for the value, and that still needs a look. Other modifier items, like the new clock-hand-speed good that has no shop name, must still get through the all-types loop.